When the scan hits an error, such as a missing folder, the 执行 button comes back on. Today the 1 ms first tick of the scan timer can fire twice before the hourly interval takes over, so two scans may run side by side and two error messages appear. Clicking 执行 again then starts a second timer while the first keeps ticking. Each run should show exactly one message, on the UI thread, and a second click should replace the earlier timer rather than add another.

Right now SetTimer builds a fresh System.Timers.Timer with a 1 ms interval and auto-reset on. Time_Elapsed switches the interval to an hour only inside the first callback. Before that happens, a second 1 ms tick can already be queued, so DoWork2 can run twice at once. The existing test for the missing-folder case even says so: it closes every message box because two may show up, and it only asserts that at least one appeared and none came from another thread. SetTimer also never touches the old Vars.time, so a click after a scan error leaves the earlier timer running.

The fix belongs in the form code. I plan to turn off AutoReset and have Time_Elapsed restart the timer itself after adjusting the interval, so the next tick can only be armed from inside a tick. SetTimer should dispose any previous timer before making a new one. I also need to update the comment in button1_Click, which claims a later click would add a second timer.

The test then has to get stricter. It should click 执行, wait for the button to come back, let events drain, and do it all a second time. It records Vars.time after each click. Then it asserts that exactly two message boxes were closed, both with InvokeRequired false, and that the first recorded timer is no longer enabled. The closer should skip anything that is a Form1, not just the one form under test.